The bit-bang pin map on the hardware settings form does not match what the form shows. Ticking or clearing a row's Inv box has no effect until that row's selection changes, so the presets (JDM, LVP-245 and the other parallel one) are built with the previous programmer's Inv states. Separate "Serial Data In" and "Serial Data Out" rows overwrite each other's line, and bits from an earlier preset stay in lines the new preset does not use. The map should always follow exactly the selections and Inv boxes on screen.

Today each row's CBn_SelectedIndexChanged handler is wired only to its combo box. It reads the row's Inv box and hands the selected item text to BitDefine, together with the mask 2^n. The Inv boxes are read only at that moment, so toggling Inv0 alone never reaches BitDefine. The presets make this worse. ComboBoxWriter_SelectedIndexChanged assigns the CBn.SelectedItem values first and the Inv values afterwards. The existing comments even admit that LVP-245 and the next preset define their rows with the Inv boxes left over from the previous programmer.

BitDefine has a second problem. It receives the item text as a String named SelectedIndex, but it branches with Select Case against 0, 1, 2 and so on. Text such as "Serial Clock" is compared with numeric labels. It probably never lands on the intended case, and it may fail on the conversion. Even where case 1 is reached, it writes both _Data_Hi/_Data_Lo and _Data_Out_Hi/_Data_Out_Lo. A preset with one row for "Serial Data In" and another for "Serial Data Out" therefore ends with whichever row ran last owning both lines.

I want BitDefine to turn the text into the index its cases expect. I'll look the text up in the order Clock, Data, Vpp, PGM, MCLR, Vdd, Undefined, and fold every "Serial Data…" variant onto "Serial Data", so unknown text gives -1. I'll keep the original text as Item so the data case can tell the variants apart. "Serial Data In" sets only the line to the chip (_Data_…), "Serial Data Out" sets only _Data_Out_…, and the bidirectional item sets both. I'd rather map the text inside BitDefine than change every row handler to pass SelectedIndex as an integer. Two data items share one case, and the text is what distinguishes them. Passing an integer would also still need a separate in/out flag.

For the Inv boxes, the simplest fix is to have each CBn handler also handle InvN.CheckedChanged, since the handler already reads both controls. The preset ordering then fixes itself. A selection change uses the stale Inv, but setting the Inv value afterwards raises CheckedChanged and redefines the row. If the Inv value doesn't change, no event fires, but the stale value was already the right one. The comments in the preset code that describe the old ordering are no longer true, so I'll reword the first one and drop the other two. When the handler fires from an Inv box, it still reads CBn.SelectedItem. Any existing guard against an empty selection probably covers that. Either way, an empty item only gives -1.

Presets must not inherit bits. A SelectedItem assignment raises nothing if the index is unchanged, and lines a preset doesn't use are never written. So I'll add a Writer routine, ピン定義消去, that zeroes every On/Off and Hi/Lo field including _HVP_En/_HVP_Dis. I'll call it at the top of ComboBoxWriter_SelectedIndexChanged. I still need to check that each preset that relies on _HVP_… sets it again, because another Writer routine sets _HVP_Dis to &H80.

A test should cover several things. Selecting LVP-245 after JDM should give _Data_… from the "Serial Data In" row's mask and _Data_Out_… from the "Serial Data Out" row's mask, each honouring its Inv box. Ticking an Inv box alone should swap that line's Hi/Lo (or On/Off) fields. For example, row 3 inverted should give Lo 8 and Hi 0. Lines a preset leaves out should read 0.